The resource-copy test only covers strings pushed onto the source list directly, so pushing a string element through the generic element path is never exercised. I want the test to confirm that a string added that way is deep-copied into the target, in its right position, alongside the existing entries.

Today the test fills the source vector by writing raw string pointers into slots it gets from VectorPushBack. It then calls CopyUpResources twice and checks that the target holds 2 entries, that entry 1 is a separate copy and that it still reads "sand". Nothing checks Module1.PushBackElement with a string element, or that the caller can free its own copy afterwards with DestroyElementString without corrupting what the vector holds.

I'll push "silt" through PushBackElement after the loop and then destroy the local element straight away. If the push copies the string, the vector's copy lives on. After the copy, the target count should be 3, and index 2 should read "silt", proving the element went to the end and survived both the local destroy and the deep copy. Probably the element wrapper's cleanup needs a check that it does not free memory the vector still uses. The existing checks on index 1 stay as they are.